Saving the load task dump from the load-and-join screen opens a dialog set up for HTML files, even though the dump is an SQL script. The save dialog should offer .sql files, default to a sensible name on the desktop, and be titled accordingly.

In LoadAndJoinProcessControl, both places that build an InformationAboutFile for the dump set TypeOfFile to HTML. The routine here configures the dialog through a Select Case on TypeOfFile, so the extension, filter name, default file name and title all come out as HTML. The content is really an SQL script, so the user gets the wrong filter. Reusing an existing case such as the text-file one would still be misleading. I add a dedicated ReportingDumpFile case: extension ".sql", filter name "SQL scripts", default name "Dump", a title built from Stringa plus "SQL script (load task dump)", and the desktop as the default folder, like the text case.

The enumeration probably needs the new member, which I still have to check, and both callers have to switch to it. The Any case still exits without touching the fields. A test should confirm that the dialog for the dump shows the .sql filter and the "Dump" default name.